Code written against the 3D graphics controls, including designer output, refers to background kinds as SolidColor, VerticalGradient and EnvMap, and to a shape default of AntiAliasing1X. None of these names exist today, so that code fails to build or load. It should work unchanged and behave as expected.

The background enum offers only Solid, Gradient and Image (Image = 2). The names callers use mean the same three kinds, so I make SolidColor, VerticalGradient and EnvMap plain aliases that share their values. I avoid giving them new distinct values, because every switch and any stored value would then need a new branch for a kind that draws identically. Aliases have some side effects. A switch cannot list an alias and its original as separate cases. Enum.GetNames returns more entries than there are values. ToString on a shared value may return either name. I still need to check whether anything reads names back, for example during serialization or in property grids.

The shape enum, which runs OpenPolyline through Circle, has no entry that draws nothing. AntiAliasing1X needs a real new value after Circle, not an alias. That means the drawing code that switches on this enum needs a look, so the new value draws nothing instead of throwing or falling into a default branch. Tests should check that each alias equals its original, that the new names parse, and that rendering with AntiAliasing1X draws nothing and does not throw.